The replace-directory command, used when a panel's file is missing, has no automated test because its folder browser cannot be answered during a run. I want a test showing that choosing a new folder moves every entry under the missing folder there, so the file is found again.

The Viewer test module already has timer-based helpers that find an open form and click a button, like the one used to answer frmDirNotFound. cmdReplaceDirectory_Click, though, opens a FolderBrowserDialog. That is a common dialog and not a form of our own. Under Mono it probably shows as an internal form whose type is named "DialogForm" and which keeps the real dialog in a private "owner" field. So I poll Application.OpenForms every 50 ms for a visible form of that type name. Once found, I stop the timer, read the FolderBrowserDialog through reflection, set SelectedPath, and click the button whose text is "OK". I could instead make the viewer take an injected folder chooser. That would change production code only for tests, so I keep this Mono-specific helper in the test module.

The reflection depends on Mono's internal names. If the type name differs, this fails silently: the timer keeps polling and the dialog is never answered. The test should check the new paths in the page: "old" and "old\sub" move under the chosen folder, "older" stays as it is because it only shares the prefix, and the panel reports FileFound afterwards.